The payment-document generation class does not build. It reads the first supplier row and the first cxpTab20 row by indexing the query results directly. The supplier's payment method and the default search key should be read the same way as before, so the project compiles and payment documents can be generated again.

While resolving a supplier's payment method, this code checks drPro.Rows.Count and then reads cxpFormaPago through drPro(0). It does the same for CveBusqDefault through drTab20(0). Since drPro and drTab20 expose Rows, they are probably DataTables. A DataTable has no default indexed property, so the compiler should reject these expressions. Similar indexing in other BALs and data-layer classes needs the same treatment, and those are being fixed alongside.

The fix is to go through Rows(0) explicitly. That keeps exactly today's intended meaning: only the first matching row is used, the empty-payment-method fallback to cheques stays, and the guard on Rows.Count still prevents reading from an empty table. I am not changing which row is chosen or how the field is set. A test should pin down three things: a supplier with a cxpFormaPago gets that value, a blank one falls back to cheques, and a matching cxpTab20 row supplies CveBusqDefault.